The wetting-front calculation hands its per-cell work to a separate shared helper, while the related depression tools are moving their grid algorithms into their own controls. The wetting-front control should do the same, inside its own background worker, with identical output and live progress messages. This keeps the tools consistent and leaves this control readable and maintainable on its own.

Right now the DoWork handler makes one call to WettingFrontGrid.MarkSubmerged. It passes the surface grid, the null value, the elevation, the reversed flag and the worker, and gets back the new grid plus a submerged pixel count. I want that logic inside the handler, like the fill, flood and breach controls. The rules are simple to restate. The new grid starts at 255. Null input cells stay 255. A non-null cell becomes 1 when it is at or below the elevation, or at or above it when reversed is set. Every cell marked 1 adds one to submergedPixels. The code after the call probably still reads that count, so I keep the name.

Columns are independent, so I run them in Parallel.For. The submerged count and the processed-cell count use Interlocked. After each column I turn processedCount into a percentage of rows times columns and report it only when it goes up. That means ReportProgress runs on pool threads, and the shared progress variable can race. The worst case is a duplicate or skipped report, which I accept for a status message. The int product can overflow on huge grids, which is worth a later look. A test should check both comparison directions at the exact elevation boundary, that null cells stay 255, and that the count equals the number of 1s.